The Creditors master listing reports (Bills, Pay Bills, Debit Notes, Credit Notes) cannot expose their filters to the report plugin host. It cannot read or set each field's start/end bounds or switch a field off. The reports should present their listing filters as report parameters, so users can filter these reports like the other plugin reports.

Today ListingReportFilter builds one FieldRangeFilter per field name and combines their criteria. Each FieldRangeFilter has Value1/Value2 bounds and SelectedValues. Nothing lets the plugin side see these as parameters. The report classes are bare XtraReports with no model. The plugin interfaces expect a model exposing a dictionary of IReportFilterParam keyed by name. So I'll make ListingReportFilter an IReportModel that maps Filters by FieldName. I'd rather not duplicate parameter objects that would have to be synced back into the filters. Each FieldRangeFilter implements IReportFilterParam directly, with StartValue/EndValue explicitly bound to Value1/Value2.

The parameter needs an Included flag. Defaulting it to true keeps current behaviour. When it is false, GetCriteria returns null so that field doesn't restrict rows. I need to confirm CriteriaOperator.And skips nulls in the combined criteria. ToDictionary throws on duplicate field names, and I should check that no subclass passes one twice. Each report class holds its own matching filter created with a null object space provider. I need to check the constructor tolerates null. Tests should pin the key set, the bound round-trip and the excluded-field criteria.